A line currently cannot be built from its two end points in one step: the separate StartX, StartY, EndX and EndY fields are left unset. It also lacks the ratio property that ratio transforms expect. Construction should fill every coordinate, and lines should support that ratio property.

Line keeps StartX, StartY, EndX and EndY apart from Start and End, and its own documentation says nothing keeps them in step. Assigning Start alone therefore leaves StartX stale. A construction step has to run the DynamicBase2 step first, store both Point3 ends, and then copy a.X, a.Y, b.X and b.Y explicitly. That copy is a snapshot. If a point's X is later changed, Start still shows the change, because it holds a reference, but StartX does not. I leave that as it is rather than trying to sync the fields. A null end point would probably fail when its X is read, so callers need to pass real points.

For the ratio property I follow how Point3 maps its ratio onto an existing field, Y. On a line I use StartX. GetRatio returns StartX, and ApplyRatio stores the value and returns StartX. Both are virtual so subclasses can choose another field.

Tests should check that all four coordinates match the given points right after construction. They should also check that ApplyRatio(r) returns r, that GetRatio then returns r, and that Start itself is left unchanged.